When a dialogue closes on a node, that node's end trigger (`onNodeEnd`) should run exactly once. This should hold whether the player picks a choice that leads to "END" or presses Continue on a node that has no next ID. Designers hang end-of-conversation effects on this trigger, so it must fire reliably and never twice. An invalid choice or an early Continue must not fire it.

The dialogue window has two ways to finish. The first is a choice whose next ID is "END". The second is Continue on a node with no next ID, which waits for input and then closes. Probably the node's `onNodeEnd` is only invoked when the dialogue moves from one node to another, so it is skipped when the window simply closes on the current node. I still need to check where each close path lives in `DialogueWindowComponent` and whether they share a single end routine. The cleaner fix is to invoke the current node's end trigger in one place where the dialogue ends. Patching each caller separately is riskier, because a future path could miss it or a shared path could fire it twice.

The test should pin down several things. A bad choice index (3 on a one-choice node) must not end the dialogue or fire the trigger. A Continue while choices are pending must not either. Picking choice 0 then closes the window and the counter reaches exactly 1. I'll reuse the same `DialogueEventTrigger`, built with a fresh `UnityEvent`, on a second note-only script that ends through Continue, and expect the count to reach 2. That proves the Continue path also fires it, and fires it only once.